The trial hub no longer builds against the current dialog service, run and protocol APIs. It still passes the old confirmation arguments, calls the old sharp-stop form of stopping a run, and marks issued protocols with a place name that no longer fits. I want the hub to compile against the current API without changing what the operator sees: the same dialogs, texts, danger styling, cancel wording and outcomes. The stop dialog's drop-at-once choice must still stop the run immediately, and protocols should be marked as issued by the program.

The hub asks the operator to confirm several risky actions: stopping a trial, dropping the remaining load at once, finishing a discharge or a step early, and removing a group's leftover load. Each of these calls ConfirmAsync, or ChooseAsync for the stop, using `destructive:`, and the stop dialog also passes `cancel:` and `secondaryClosesOnly: true`. DialogService now takes `danger` and `cancelText`, and ChooseAsync has no secondary-closes-only option at all. The dialog tone has changed too, to Danger and Success, but the hub never sets a tone directly, so only the argument names at the call sites matter here.

I am renaming the arguments rather than adding compatibility overloads to DialogService. Overloads would leave two spellings of the same idea, and other view models, such as the cloud settings one, are already moving to `danger:`. The mapping is one to one. `destructive: alternative` becomes `danger: alternative`, so the stop dialog is red only when the immediate drop is offered. That matters because ChooseAsync now defaults `danger` to true, so I cannot leave the argument out. `secondaryClosesOnly` simply goes. After the dialog returns, the hub still decides what each choice does: Alternative stops the run immediately, and any choice other than Confirm or Alternative leaves the run untouched. I still need to check that the overlay hides the alternative button when the text is empty, which is the case when `alternative` is false.

The run's stop now seems to name its flag `immediate` instead of `sharp`, so the FSP10 branch passes `immediate: true`. The meaning should stay an abrupt drop, but I want to confirm that the run treats the flag the same way. For the protocol issuer, `ProtocolPlace.Embedded` is probably replaced by `ProtocolPlace.Program`. The hub is the desktop program issuing the protocol, so Program is the right value, and it probably changes the issuer text printed in PDF and docx output. That output is worth a quick look.

Beyond a clean build, tests should cover a few things. The stop dialog should be danger-toned exactly when the immediate option is present. Choosing Alternative should call Stop with `immediate: true`, and Cancel should call nothing on the run. The four single-button confirmations should stay danger-toned. The discharge, load-drop and group-removal ones pass `true`, and the step one passes its computed `danger` flag through. Finally, an issued protocol should carry the Program place.